The settlement save/load round-trip test only exercises the fuel state of the first work-station stage, the hearth. It cannot catch a bug where a fuel controller that is paused at save time comes back after load with an active extinguishment timer and starts burning fuel it should not. The test should cover every fuelable stage. It should include one stage that is fuelled before the scene has run long enough to start working normally, so a paused or idle stage is part of what gets saved. Its snapshot should record the fuel state of every stage.

The test helper that builds a textual snapshot of the settlement reads the fuel slot, fuel presence and fuel value only from `Stages[0]` of the work station. It does this through a helper called `Hearth`. The scenario adds two firewood to that single stage alongside the workshop and hut setup. Any other fuelable stage is never fuelled and never compared, so a difference between the saved and reloaded state of those stages passes unnoticed. In the fuel controller's load path, the extinguishment timer is re-created whenever `_isWorking` is true. That ignores whether the controller was paused when it was saved. A paused stage that gets reloaded would start its `Refuel` countdown again, and its fuel value would drift from the one taken before saving.

I am fixing the load path so the timer is created only when `_isWorking && !_isPaused`. To reach that branch, the test needs a stage that holds fuel and has been ticked while in a non-running condition. So I create a single firewood instance early, right after naming the settlement and before the 90-frame run. I load it into stage 1 at that point. After that run, stage 0 receives its fuel where the hearth used to. Reusing the same `firewood` instance for both `AddResource` calls keeps the item identity consistent and avoids a second `Resources.Load`. It still needs a check that `AddResource` copies the amount rather than holding on to the instance in a way that matters. I am also changing the helper to `Fire(start, index)`. A second named helper per stage would not scale, and the helper's cast to `IWorkStationStageFuelable` stays in one place.

For the snapshot, I loop over every entry in `WorkStation.Stages` and write one "fire" line per stage. The loop casts each stage to `IWorkStationStageFuelable` through the foreach variable type. If the work station ever holds a stage that is not fuelable, this throws. That is probably acceptable for this scheme, but it should be confirmed. The line format stays exactly as before, so the stage 0 output is comparable with earlier expectations.

What the test should pin down is that the snapshot taken before saving matches the one taken after loading for every stage. That covers slot resource name, amount, `HasFuel()` and `GetFuelValue()`. The frame runs after load must not let a paused stage consume fuel that it kept before the save.